The export dialog's tests reach into its private members by name, and many of those names are unclear strings such as "b6awi2MmwB", "rPHnQUVy6V" or "tILnf6rT7b". Nobody can tell from a test what it is setting or calling. The dialog's members are being given descriptive names, and the tests must follow, or they will fail at run time on members that no longer exist. The tests should keep checking exactly what they check today, but read plainly. Section comments that point to old issue numbers should describe the area instead.

The tests drive ExportNSFOptions through a small reflection helper. Ui.Set writes a private field, Ui.Get reads one, Ui.Call invokes a private method, and Ui.Start clicks a handler and then waits on a condition. Every member is given as a string. Today those strings are the dialog's current identifiers: "b6awi2MmwB" for the start handler, "rPHnQUVy6V" for the chosen format, "tILnf6rT7b" for the cancel flag, "aDxnteXPd1" for the per-folder output path, "YwpnvBpuOs" for the split size in bytes, "EDBExportOption_SplitSize" for the method that reads it, and "cbproxy" and "tbpopport" for the split checkbox and its text box. They work, but a reader cannot tell what any test step means without opening the form.

The dialog's members are being renamed to say what they hold. The chosen format becomes exportMode, the cancel flag becomes cancelFlag, and the controls become cbSplit, tbSplitSize, tbOutputPath and comboBox_fileType. The start handler becomes btnStart_Click, the split-size reader becomes ReadSplitSize2, and its result field becomes splitSizeBytes. Because the tests name members only through strings, the compiler will not flag the stale names. Each one would fail only when its test runs, as a missing member. So every string here has to change together with the form, and I need to check each one against the new declarations rather than trust a search-and-replace.

One detail needs care. The designer still assigns the old Name strings to the controls ("cbproxy", "tbpopport", "userEMaiAd"). The tests must therefore use the field names, not the control Name property. That holds only if Ui.Get resolves fields by reflection rather than searching Controls by name, which is probably the case, but I should confirm it in the helper before relying on "cbSplit" and "tbSplitSize". Names the rename leaves alone, such as "outputPath", "exportThread", "pstPath", "lblStatus", "buploadbutton" and the public CreatePST, Export_Data and CallToChildThread, stay as they are.

I am not adding a compile-time link, such as nameof, from the tests to private members. The members stay private, and the helper is built around strings throughout. Changing that approach would be a wider change than this rename needs. Keeping the strings but making them readable is the smallest step that still makes the tests self-explanatory.

The assertions should pin down the same behaviour as before, now through the new names. Setting cancelFlag to 1 before CallToChildThread must still leave no folders in the temp folder and the dialog disposed. With exportMode "UCS" and the split checkbox ticked, two CreatePST calls must still give two distinct files. Typing "3000" into tbSplitSize and calling the reader must still give 3000 × 1024 × 1024 bytes in splitSizeBytes. The Notes runs must still wait on the export thread finishing after btnStart_Click. The cancel path that sets the flag from the status label's TextChanged event must still produce a log containing "Subject: Minutes". ExportInbox sets exportMode, outputPath and folderOutputPath, so all three strings there must match the new fields.

Last, the section headers "Issue 13" and "Issue 15" refer to numbers that mean nothing to someone reading the test file. I will keep the descriptive part of each header, covering the Notes run with its calendar, tasks and contacts, and the Notes conversion with its messages and output files, and drop the numbers. No test logic changes. A full run of the suite is the check that every renamed string resolves.